There is no test that plays through a stage using the full set of stage objects. That leaves nothing to catch it when toggles, ladders, switches, enemies, pitfalls, buttons, breakable rocks, springs, portals and followers stop working together. Stage 6 combines all of them, and its route from start to goal is fixed. Add a test that plays stage 6 from start to result and checks that the route and the final score come out as designed.

The existing StageTests enter a stage, advance frames through m_Game.Play, and then check UI text and that m_Game.Faults is empty. Stage 6 chains many interactions. A toggle lowers a ladder to the second dial, a switch releases an enemy, a pitfall drops the player, and a button places a rock that breaks and turns the player back onto a spring. The player then climbs, takes a portal to the second tower and picks up a follower. Checking only the final state would hide which link failed, so I want to sample state every frame. I will record the sequence of player._currentDial names, collapsing repeats and using "-" when there is none. I will mark a rock as broken when the ObstacleCtrl count drops, and keep the latest EnemyCtrl count and _followerCount. I will mark the second tower once position.x exceeds 10.

The loop is capped at 1500 frames and stops when stage._playState leaves Play, so a broken route fails the assertions instead of hanging. I expect the dial order "-", Dial_001, Dial_002, Dial_001, Dial_000, two enemies (the switch is pressed both going down and coming back) and one follower. After that I allow up to 600 more frames for Sc12StageResult to appear. Then I pin StageInfo._score at 199 and require no faults. The exact score and dial names tie the test to the current layout of stage 6, which is intentional.